The client proxy for the ServiceTalbeNia service still refers to checklist, checklist-history, page, markup-info and markup-version data types under the BELRATODataModel.DataModel namespace. The data model the client is meant to share with the service lives under KCOMDataModel.DataModel. The proxy's signatures therefore use the wrong types. Callers that work with the KCOM data model cannot pass or receive these objects without a mismatch, and the client does not build cleanly against the current model. Every operation's parameters, return values and async plumbing need to use the KCOM data model types, so the client and service agree.

The partial client class wraps each service operation in the usual set of members. There is a blocking call that forwards to base.Channel, a Begin/End pair, and private OnBegin and OnEnd helpers that unpack an object array. There are also two event-based Async overloads, one of which passes a null userState. Every member that touches a data object names its type as BELRATODataModel.DataModel. That includes CHECK_LIST, CHECK_LIST_HISTORY, DOCPAGE, MARKUP_INFO and MARKUP_INFO_VERSION, and the generic Lists of those.

The cause is only the namespace. The types these members should use are KCOMDataModel.DataModel.CHECK_LIST and its siblings. The channel interface is typed against those, and the other partial files of the same client are moving the same way. That covers MARKUP_DATA in SaveMarkupData and AddMarkupData, SYMBOL_PUBLIC in GetPublicSymbolList, and the AddMarkupInfoVersionAsync overloads. A split where one partial file uses BELRATO types and another uses KCOM types would leave base.Channel calls with mismatched argument and return types. So this file has to follow.

I considered a using alias or a global import so the short names resolve to KCOM. That does not fit here, because every reference in this proxy is fully qualified. Making an alias work would mean editing every site anyway, and it would make this file differ from its sibling partials. A shim that converts between the two model namespaces would add copying on every call for no gain. The plain fix is to replace the namespace prefix in each signature and local declaration and leave the logic alone. The forwarding to base.Channel, the lazy creation of delegates, the InvokeAsync calls and the single-element result arrays in the OnEnd helpers all stay exactly as they are.

Some sites are easy to miss because they are not in public signatures. The OnBegin helpers carry the type twice, once as the local's type and once inside the cast from inValues. For SavePageAngle that cast is to a generic List of DOCPAGE. If a cast is left on the old namespace, it does not compile, because the cast's result is assigned to a KCOM-typed local or passed to a KCOM-typed Begin parameter. The OnEnd helpers declare retVal with the type too, and those must change as well. Null checklists and null list results are unaffected, because a null passes both the cast and the wrapping unchanged.

Other code needs to follow along. The other partial files are already being updated. Beyond those, the service contract interface, the completed-event args classes that cast Results[0], and any callers in the application that name BELRATODataModel types probably need the same treatment. I still need to search the whole solution for remaining BELRATODataModel references, and check that the project references the KCOM data model assembly.

A test should show that the client compiles against the KCOM model alone. It should then pin down the async paths. Calling SaveCheckListAsync, AddCheckListAsync, SavePageAngleAsync, AddMarkupInfoAsync and AddMarkupInfoVersionAsync with KCOM instances should reach the channel without a cast failure. The completed events for GetCheckList, GetUserCheckList, GetCheckListHistory, GetCheckListHistoryFirstOrDefault and GetMarkupInfo should surface results of the KCOM types. A null returned from the service should still come back as a null result rather than an error.